Export has two problems. When an item is reverted and retried, the retry inherits the original deadline, so the second attempt can time out almost at once. And any unexpected exception in an export task is never reported to the user. Retries should get a full timeout window, and failures should show a clear error message.

Today, when the export loop reverts an item with irep.Revert() and sets tryAnotherTime, it keeps the maxExportTime computed before the first attempt. The retry therefore gets whatever time is left, possibly none, and is treated as timed out before it has a fair chance. I'll recompute maxExportTime from DateTime.Now plus this.exportTimeout at that same point, so each retry gets a fresh window. I'm resetting it there rather than moving the calculation to the top of the loop, because that keeps the deadline logic next to the decision to retry. I still need to check whether repeated reverts could loop forever.

The task body also handles the user-abort exception by calling cts.Cancel(). Any other exception probably escapes the task with nothing shown to the user. I'll add a general catch after the abort handler that builds a message from Localizer.EM_ErrorDuringExport, the exception message and any inner exception message, and shows it through NotifyBox.ShowError. Because the catch sits before the lockerProgress block, progress is still counted for the failed item. A test should check that a retried item gets a new deadline and that a thrown exception produces an error message without stalling progress.